The scale terminal's own scale, driven through JalteNo.Scale.CommandLib, has no test on systems where the decimal separator is a comma, such as German. We want proof that reading the weight and presetting a tare give the right values under such a culture, so that locale-dependent parsing or formatting cannot silently corrupt weights.

Existing tests in this class spin up a simulated scale, scal_cli.PmaScaleDevice, on a free port that is published through PMA_SCALE_PORT. The gap is culture: weights cross the wire as text, and if CommandLib parses or formats with the current culture, then under de-DE "12.5" could come back as 125 or fail outright. I want a test, numbered 031 to follow the existing sequence, that opens the terminal on COM4 (expecting Open not to return "0"), switches the thread culture to de-DE, sets the device weight to 12.5, and asserts that ReadWeight returns 12.5. It should then call PresetWeight(2.5) and assert that ReadTare returns 2.5.

This way the formatting direction is covered as well as the parsing one. I only switch the culture after Open, so that connection setup is not part of what is tested. The previous culture is restored, and the terminal closed, in a finally block so that a failure does not leak de-DE into other tests on the same thread. If the test fails, CommandLib probably needs invariant-culture conversions, and that still needs a look.